In the machine export settings panel, the build table low and high distances lose their fractional part when read back. Entering 12.7 yields 12, for example. Both values should read back exactly as entered, so that fractional distances survive a set and a get.

Today both BuildTableDistanceLow and BuildTableDistanceHigh return their numeric control's Value cast to int. The property type is float and the setter goes through ControlHelper.SetFloatValue, so the control can probably hold fractional values. The int cast then throws that precision away on every read. That is why 12.7 comes back as 12 and 40.9 as 40, and why a value doesn't round-trip. The fix is to convert the decimal Value straight to float in both getters. Rounding is not the fix, because the user's fraction is meant to be kept. I'll also rewrite the comments that describe the truncation so they no longer claim it.

Decimal to float can lose a little precision, but for distances of this size that is negligible. I should check whether any caller relies on whole numbers coming back, since that is probably just fallout from the old behaviour. A test should set 12.7 and 40.9, read them back, and expect those values within float tolerance rather than 12 and 40.